In the controller's meter-reading import, several local date variables are initialised with values that are never used: they are assigned right before TryParse overwrites them, or declared far from where they are used and reset inside the loop anyway. The code reads as if those defaults mattered, which confuses maintainers and draws compiler and analyzer warnings. Tidy this up with no change in behaviour.

In the heat cost allocator path, `dtRead` is set to `DateTime.Now` and then passed as the out argument to `DateTime.TryParse` on "CURRENT READING DATE". An out argument is always assigned, so the first value is discarded. On failure, the existing branch sets it back to `DateTime.Now`. The same pattern applies to `dtPacket` in the wireless M-Bus packet path. I remove the dead initialisers and leave the fallback branch as the single place where the default is applied. Declaring without an initialiser compiles because TryParse definitely assigns its out argument. Initialising to `default` would just bring back the misleading look.

`dtTime` is declared with `DateTime.MinValue` before the per-reading loop, then reset to `DateTime.MinValue` in each iteration, after `nUR` and `error` are read, before `ConvertTMTCTimeStampToDate2` may fill it through ref. It is probably only used inside that loop, so I would move the declaration into the loop body. I still need to confirm that nothing after the loop reads `dtTime`; if something does, the move will not compile. Since each iteration already reset it, the values written to the DB through `dtTimeToDB` stay the same. There is no behaviour change to pin down. A regression test could check that an unparseable reading date still falls back to the current time, and that a reading with no error leaves `dtTimeToDB` as DBNull.